During a local simulated innings the required run rate is never refreshed, so anything that reads it shows a stale value while the current run rate updates ball by ball. Also, the follow-up rolls for a repeat wicket, four versus six, and what follows a six often repeat or correlate. Both should behave properly so simulated matches look plausible.

In the per-ball loop I recompute requied_runs_to_win as total_overs * 12 minus current_innings_total_score, and refresh current_run_rate through currentRunRate, but required_run_rate is never touched there, so it keeps whatever it held before the innings. The fix is to call requiredRunRate right after the runs still needed are computed, passing them cast to int along with total_ball_number, mirroring the currentRunRate call. The cast is needed because requied_runs_to_win is apparently not an int. I still need to check how requiredRunRate copes with total_ball_number being zero and with a negative runs figure once the score passes the notional target, so the value cannot blow up or read strangely.

The second problem is in the ball outcome logic. The check for a second wicket after a wicket, the four-versus-six split (Next(1, 100) < 70) and the roll after a six each build a fresh System.Random. Instances created in quick succession can share a time-based seed, so these rolls tend to come out the same across balls and bias results. I'll switch them to the engine's existing random instance, which I should confirm is a single long-lived field, rather than add another generator. The thresholds stay as they are. A test should assert that required_run_rate changes as balls are bowled, and that over many simulated balls the share of fours among boundaries lands near 69 in 99.